The graphics tests are unreliable because several of them each create and dispose their own MonoGame Game. The screen-and-input tests build a fresh PowerMain per test, and the drawing tests build a bare Game with its own device. Disposing a Game shuts SDL down for every window. MonoGame also binds SDL and the GL context to the first thread that touches it. The result is that tests can break one another depending on order and thread. Every test that needs a Game, a device or SDL input should share one long-lived Game on one thread, so the suite passes consistently under Xvfb.

Today the screen tests each do `using (SteppedMain main = new SteppedMain())`, where SteppedMain is a private nested PowerMain that exposes Update through Step. The input tests build an InputState directly on whatever xUnit thread runs them, and InputState.Update reads SDL. EngineDrawingTests makes its own `new Game()` with a GraphicsDeviceManager in its constructor and disposes it in Dispose. GraphicsThread already keeps a dedicated thread with its own plain Game, run for one frame so that its device exists. So the process holds several Games, created and disposed on different threads. The class comment's hope that sharing one class keeps only one Game alive is not enough once GraphicsThread and the drawing tests hold Games of their own.

The root cause is twofold. Disposing any Game tears SDL down for every window, which pulls the rug out from the long-lived GraphicsThread game. MonoGame also takes the first thread that touches it as its UI thread, and it uses SDL and GL only there. The fix is to have exactly one Game, never disposed, living on the GraphicsThread thread, with every dependent test running its body through GraphicsThread.Run.

I'll make that one Game a SteppedMain rather than a plain Game. I'm moving SteppedMain out of the test class into the GraphicsThread file as a public type, and changing Run to take an Action<SteppedMain>. Instead of RunOneFrame, I'll fetch the IGraphicsDeviceManager from Services and call CreateDevice. That gives a device without running a frame, so PowerMain's content isn't loaded. The GraphicsThread doc comment should say so. I considered keeping a separate PowerMain per screen test, created on the graphics thread, but its disposal would still kill SDL. Keeping PowerMain alive in a static alongside a plain Game would again mean two Games. One shared SteppedMain is simpler.

Sharing state brings its own edge case. Screens added by one test would leak into the next. A small WithMain helper runs on the graphics thread, removes every screen returned by GetScreens, and then hands over main. The removal loop iterates GetScreens while calling RemoveScreen. That is only safe if GetScreens returns a copy, which I believe it does because the tests compare it to arrays, but it's worth confirming. The input tests don't need the screen list, so they call GraphicsThread.Run directly and still build a fresh InputState each time, because Update touches SDL and must run on the SDL thread. I'm folding KeyPressIsNewOnlyOnItsFirstUpdate into MenuActionsReadKeysAndPadButtons. Both exercise the same fresh-press versus held-down pattern around one Update, so one test and one graphics-thread round trip covers both. Player Three's Enter goes alongside the other states and is checked again after Update.

EngineDrawingTests drops IDisposable, the Game field and the constructor. Its test body moves into GraphicsThread.Run, taking the device from game.GraphicsDevice. The `using System` import goes too, since IDisposable was its only use there. Any other test using GraphicsThread.Run with a Game parameter still compiles, because SteppedMain is a Game, but those call sites still need a look.

The tests should keep pinning the same behaviour: screen transitions, popup coverage, new-press versus held keys, and mouse click and wheel deltas. They should now do it without creating or disposing any Game outside GraphicsThread. The updated class comment states that PowerMain is the tests' one Game and that both screen and input work run on the graphics thread under Xvfb.